The login sync reports SUCCESS even when one of its steps after ReInit throws, because those exceptions are swallowed. A failed step should report NETWORK_FAILURE or FAILURE, the same as a failed ReInit, so that callers stop treating a partial sync as complete.

Right now ReInit runs inside an outer try, and the sync steps that follow it sit in an inner try. That inner try catches NetworkUnavailableException with only a comment, and catches Exception with an empty block. Because of that, status keeps its SUCCESS value whenever a step fails. The existing comment even says so: only a failure in ReInit changes the status. A network drop partway through the long process, or any other error, therefore looks like a clean sync.

The outer handlers already map NetworkUnavailableException to NETWORK_FAILURE and other errors to FAILURE. The simplest fix is for the inner catches to set the same values. I am keeping the inner try rather than dropping it and letting the outer catch take over, because the outer handlers may log, and the inner comment says on purpose not to log a network drop here. The comment at the top of the try needs rewriting to match. Whatever runs after the try, such as progress reporting or cleanup, probably still runs, but I should check that. A test should make a step throw each type of exception and check the resulting status.